The CP parameter block's add-new-object entry, meaning its type name, long description and small Modbus icon, must keep coming from the shared Modbus resources. This has to hold as the Modbus blocks gain their own per-block resource classes. Otherwise the catalog entry can lose its text or icon, or fail to build.

The service provider in MB_CP_PARAM refers to an unqualified `Resource` in GetTOLongDescription, GetTOType and GetTOTypeIcon. Today that resolves to the shared Siemens.Welrator.Lang.Modbus.Resource, which holds AddNewToTypeMB_CP_PARAM, AddNewLongDescriptionMB_CP_PARAM and ICO_ModbusSmall. Other blocks such as MB_RED_CLIENT now carry their own `Resource` class for panel labels, and MB_PN_PARAM's panel model uses `typeof(Resource)` for its labels. A block-local `Resource` would probably shadow the shared one here, and these members would then bind to the wrong class.

I'll add a namespace-scoped alias under a different name, `Locale`, and point the three members at it. Aliasing the name `Resource` itself won't work, because C# resolves a type declared in the namespace ahead of a using alias. I'll make the same edit in the PN_PARAM and RED_CLIENT providers and the RED_CLIENT editor-open command info. A test should confirm that GetTOType and GetTOLongDescription return the shared strings and that the icon is non-null.